The reflection-based method call in TerrainTool stores the matched method's parameter list in a local that is used only once, right before building the argument array. I'd like this tidied so the argument building reads as one expression, with calls behaving exactly as they do now.

The helper looks for a public instance method on target whose name matches and whose parameter count is at least args.Count, with every parameter past the supplied ones optional. It then builds values by running Parse on each supplied argument against its parameter type and using DefaultValue for the rest. It invokes the method, calls EngineHost.EndOfFrame, and returns either "called name" or the formatted result. The local ps holds m.GetParameters() for that single Select, so it adds a line without making anything clearer. I'll call GetParameters directly in the Select instead. The alternative is to leave it as it is, but it reads more cleanly inline. The number of GetParameters calls on m stays the same, so nothing changes in cost or behaviour.

Nothing else depends on ps, so no other code needs to change. A test should check that a call with fewer arguments than parameters still fills the trailing optional parameters with their defaults. It should also check that supplied arguments are still parsed to the matching parameter types, and that void and non-void methods still produce their respective return strings.